The tracing helpers that find a feature instance's config file refer to framework types through partial namespace paths such as `Framework.Feature...` and `Feature.Interfaces...`. Those paths can stop resolving, or resolve to the wrong thing, as new framework code joins the build. The helpers should keep compiling and keep working against the intended framework types.

`GetFeatureInstanceConfigFilePath` casts the instance to `Framework.Feature.Abstractions.ConfigurableFeatureInstanceBase` and returns its `ConfigLocation`. Otherwise it falls back to the "ConfigLocation" data entry. `GetFeatureInstanceConfigShortFileName` takes a `Feature.Interfaces.IFeatureInstance`. Both names rely on C# resolving a leading `Framework` or `Feature` by walking outward from `Obrotro.DeliveryServices.Framework.Administration.Commands.Tracing`. That works only while no nearer namespace or type with that name exists. New framework code, including a `Framework.Tests` namespace and more types under `Obrotro.DeliveryServices.Framework.Feature`, probably makes this lookup fragile.

I'll root the cast at `DeliveryServices.Framework.Feature.Abstractions`. For the parameter I'll use the plain `IFeatureInstance`, which needs a using for `Obrotro.DeliveryServices.Framework.Feature.Interfaces`. I still need to check that the file already has it, and that the other helper's parameter uses the same type. Behaviour stays the same. The checks that matter are that the project builds and that both the configurable path and the data fallback (including null Data) still return the same values.